When the egg brush is dragged left and then back right within a single short window, it plays the loop animation as it should. But once the pointer stops moving, the brush keeps replaying its left or right stroke instead of settling. It should stop cleanly after a loop, so the brushing animation matches what the player's hand is actually doing.

PizzaBrushController samples the drag in fixed windows and records whether it has seen leftward and rightward motion in hasDraggedLeft and hasDraggedRight. Those flags are only cleared on the branch that resets isPlayingLeft, isPlayingRight and isPlayingLoop and fires the "stop" trigger. When a window closes any other way, the flags carry into the next window. So a window where the pointer rests probably still looks as if it saw a direction, and the brush drives the "left" or "right" animator parameter again. The fix is to clear both direction flags at the end of every window, after the stop branch. I could add the clearing to each branch separately, but clearing them once at the window boundary keeps every window independent, and the stop branch already sets them false anyway.

For the test I place a dough collider under a small brush and press the pointer. Then I move it left and back right over frames of 0.04 s, so the whole swing fits inside one 0.1 s window, and let it rest. First I check that the "loop" bool is set, so the scenario really reached a loop. After running about half a second more, I assert that neither "left" nor "right" is set on the animator.